The message system's diagnosis panel lists entries that do not fit the groups they sit under. The General group shows a message buffer count flagged as an error, the read-triggers group shows raw PLC/AS read and reset flags, and the message-data and archive groups show error id, text and cause fields. Operators cannot see the one thing that helps: how long each stage takes and what last went wrong. Each group should show its last error text, marked as the error item, followed by its minimum, maximum and last time, so slow or failing stages are easy to spot.

The connector builds a fixed list of items with `CreateProperty`. There are four group headings: General, ReadTriggers, ReadMessageDataPoints and ArchiveSave. Under General is `BufferMsgCnt`, flagged `isErrorItem: true`. ReadTriggers holds `ReadPlc` (error item), `ResetPlc`, `ReadAS` and `ResetAS`. ReadMessageDataPoints holds `ReadData` (error item), `ErrorDataId`, `ErrorText` and `ErrorCause`. ArchiveSave mirrors that with `WriteData` and the archive error fields. The headings suggest stages of processing, but the items are low-level status and counter values. The error marker sits on a count and on read/write flags, not on an error message. The group heading keys are fine; what needs replacing is the set of properties under them.

I keep the shape of the method: the same headings in the same order, and the same `CreateProperty` overload with `numberFormat: null, tag: null`. Only the property ids change. General gets a single last-error-text item. Each of the other three groups gets a last-error-text item marked as the error item, then min, max and last time. That pattern is uniform and easy to scan, and it lets the error marker point at text that explains the failure. It matches what the sibling diagnosis screens are being moved to: data point recordings gets a general last-error text plus last read time, count and data points text, and the operator device dialog gets last-read/last-write/max times and last error entries. I leave the time items without an explicit number format. Unlike the operator device dialog, which passes "0", these have no format set today, so the default display probably fits. I still need to check how the values arrive, in case durations show with too many decimals.

The new ids probably have to exist in `MessageSystemPropertyIdType`, with server-side code that fills them and UI texts for their labels. Otherwise the list shows empty or unlabelled rows. The old ids may still be used elsewhere, so that needs a look before anything is dropped from the enum.

A test should pin down the resulting list: four headings in order, General followed by exactly one item, and each other group by four. `isErrorItem` should be set only on the last-error-text entries, and every property id should resolve to a non-empty label.